Several comments in this drawing code point to specific line numbers, such as "disposed at 52", "set at 378" and "restored at 704". Those numbers no longer match where the code actually is, so readers get sent to the wrong place. The comments should describe the location in relative terms that stay true as the file changes.

Three comments in this file refer to other code by line number. The first is about the background brush: a stock white brush is used for white and a new SolidBrush for any other colour, and the comment says the new brush is disposed "at 52". The second sits beside the reset of e.ScrRtl after TerResetClipRgn and mentions the RTL mode set "at 378". The third, in the segment loop that sets e.CurScrSeg = j when e.ScrRtl and e.pScrSeg hold, says the saved value is restored "at 704". In the third case the comment sits in a line range where the cited number already looks wrong, so that number has drifted.

Updating the numbers would only make them drift again, so I'll replace them with relative wording: "below", "above" and "after the loop". These stay accurate as code is added or removed. Before committing, I still need to confirm that the brush disposal really comes later in the function, that ScrRtl is set earlier in the same routine, and that CurScrSeg is restored after the loop. Nothing but comments changes, so behaviour stays the same and no test is needed.